The report drafts can hold a report's kind, code, colour, title, description, query, category, table and filter fields, but nothing can set or read those values. The report catalogue needs to fill drafts in, and the tile menu needs to group them and draw each tile from them. The kinds of entity and report, the filter-field description and the import settings these rely on also need to exist so the catalogue and menu build and work.

Today ItemDraft has private state, such as importSettings and probably the other fields above it, and only an empty constructor, so it exposes nothing. ReportCatalog already calls its setters by fixed names. erk is overloaded by the value's type for the entity kind, code, colour, report kind, active flag and field list. erl through erp set the title, description, query, category and table name. TileMenuForm reads Tur, bor, jaw, ero, erm and jax. The new gjb in ReportCatalog filters Reports on Tur(). I keep to these method names rather than switching to properties, because the callers already use them.

C# can have only one string overload of erk, so the bare string goes to code. The other texts need their own names. ero and erm then act as both setter and getter, told apart by their parameters, which is legal. EntityKind gets Cari and Stok. ReportKind gets Liste, Ekstre, Bakiye, KarZarar, Envanter and Hareket. FieldDefinition is a mutable class with a caption, column, type, table, prefix, required flag and defaults. ListedenSecmeli and Gorunurmu default to true, so a field can be picked from a list and is shown unless a report says otherwise. ImportSettings stays empty because no report sets any. The shared filter lists are static and mutable, so a change to one FieldDefinition reaches every report that uses it.

Values that are never set come back as defaults: null strings, Color.Empty, Cari and Liste. The tile menu probably needs a look to check it handles a missing category or description. A test should build a draft through the setters and read each value back. It should check that erk(string) lands in code and not in the title, that gjb returns only the given kind in catalogue order, and that the two FieldDefinition flags default to true.